Pressing Escape while the game is already paused should not pause it again. A second press should leave the pause panel and cursor state alone, so Resume restores things correctly. The boss health bar is also wrong. It should stay on its current boss and pass its target flag cleanly to a new boss only when the nearest one comes within range or the current target disappears.

The Escape handler calls SetPause(true) on every key press, even when Paused is already true. A second press while the pause panel is open probably re-runs the pause setup and disturbs what Resume restores. Checking !Paused in the condition is the smallest guard. I should still look at whether SetPause itself should ignore repeated calls. The test for pausing should press Escape twice and still expect the cursor free, time scale 0, PausePanel with Resume and Title, and a clean resume.

In the boss bar code, curHealthBarTargetBoss is reassigned to the nearest boss before the range check. So the activeInHierarchy test looks at the new boss, not the current target. Also, BossHpBarTarget = false clears the same object it then sets again, and earlier bosses keep a stale true flag. I will assign the nearest boss only when the target is null. Then the block runs when the nearest boss is within 20 units or the current target is inactive, clears the old target's flag, and moves to the new one. The first frame, with a null target, has to be covered.